The parameter type list is being trimmed, and IReference and SwitcherParameter are going away. Adding a repeated group in the measure properties menu still filters on those two types, so the project won't build. A new group should copy only the '#' parameters and never the repeater start/end markers.

Today, adding a repeated group takes one past the highest PositionRepeater in the measure's Calculus parameters. It then creates entries for each parameter in Estadistico.Parameters whose NameForScript contains '#' and whose ParameterType is neither IReference nor SwitcherParameter. Those two members are leaving ParameterType along with Label, Top, LIST, Located, Centroid, Incentroid and Linked, so this filter no longer compiles and needs a meaningful replacement.

I could rely on the '#' check alone, but the kinds that must never be duplicated inside a group are the block delimiters, RepeaterStart and RepeaterEnd. Excluding them explicitly keeps the intent clear even if a marker's script name happens to contain '#'. I'll update the comment to match. The removed members all follow RepeaterEnd, so the numeric values of the remaining types, which the 5–7 range check elsewhere depends on, probably don't shift. Any persisted data that still uses the dropped values still needs a look.

A test should add a group and check two things: only '#' parameters other than the markers are copied, and they land at max+1.